Throughout the UI and messaging scripts, local variables are named `tem`, a meaningless placeholder. In WeChatApp it stands at different times for a conversation entry, a contact entry and a child that can be refreshed, so anyone reading the code has to trace the type to learn what each one holds. These locals should get names that say what they are, in WeChatApp and in the related scripts that use the same habit. Nothing the user sees or does should change. The aim is code that is easier to read and maintain.

In WeChatApp the name `tem` is reused in three places. The loop over `InteractiveManager.Instance.MessagesToday` creates a WeChatConversation, sets it up, and hooks a click delegate to it. Both branches of the contacts loop create a Contacts item. The update loop over `MaiListContent` reads an IWeChatUpdate from each child. The meaning has to be rebuilt every time from the type on the left, and in the conversation loop the delegate captures `tem` and disables its button, which is the spot where an unclear name costs the most. I'm naming them `conversation`, `contacts` and `child` to match their roles.

This is only a rename of locals. I keep the types, calls and order of operations exactly as they are. The one subtle point is the closure in the conversation loop. The variable is declared inside the foreach body, so every delegate still captures its own instance after the rename. I just have to change every use inside the delegate so nothing points to a stale name. Both contacts branches declare their own local in separate scopes, so giving them the same new name causes no conflict.

The same `tem` habit appears in other scripts, so I'm fixing it everywhere rather than leaving things half done. That means `thesisButton` in XuanLunWenPanel, `option` in WeChatInputArea, `isOnlySendOnce` in CharacterWeChatMessageCommand, and `stackMessage` and `letter` in CharacterWord. No behaviour changes, so there is no new test to write. Compiling the project and checking that the chat list buttons still disable themselves once clicked covers it.